The test harness can only seed a fresh game folder with two fixed files: the mod's options file and the KSPCommunityFixes settings, passed as positional arguments. Upcoming tests, such as those for the in-game options window, need to place other files, or several files, in the game folder. The harness should accept any set of files, each given as a path in the folder plus its text.

Right now `RunWith(body, config, kspcfSettings)` writes `config` to the options file and `kspcfSettings` to the KSPCommunityFixes settings file, skipping either when it is null. Both paths are hard-coded inside the method, and the options path is also repeated in `ConfigText`. Each new kind of seeded file would need another optional parameter and another null check. Callers that want only the KSPCF settings already have to pass null for the config, which reads badly.

I'll make `RunWith` take `params string[] files` as alternating path and text pairs, and loop over them two at a time, calling `Write` for each pair. The two known paths become public constants on `FreshGame`, so callers name them and `ConfigText` reuses the options path. The cost is that an odd-length array throws an index error, and that's acceptable for test code. Every existing caller changes: the ones that passed `null` for config now pass only the KSPCF pair, and the rest pass `FreshGame.Options` first. Tests should still create the same files, so existing assertions pin the behaviour, and the options-window tests exercise it further.